The Vector3 and Color conversion operators on TweakGroup's Value each cram the array fetch, indexing and construction onto a single line. This makes them hard to read, step through in a debugger, or review. They should become ordinary multi-statement bodies, with no change in behaviour.

Right now the explicit Vector3 operator and the implicit Color operator on Value are one-liners. Each does two things inside a single pair of braces. First it pulls an array from Numbers, three floats for the vector and four for the colour. Then it builds the struct from those indices. The float, int and string operators next to them are true single expressions, so leaving those compact is fine. These two hold a local variable and a second statement, and they read poorly. This matches a wider tidy-up of packed multi-assignments elsewhere, such as the Utils width and position setters and the bounds variables in CenterChildren.

I'll give each operator its own braced body, one statement per line, with blank lines around them to set them apart. I won't fold them into expression-bodied members, because the surrounding style uses block bodies. Keeping the explicit and implicit modifiers and the Numbers counts is what matters. Any test only needs to confirm that the conversions still return the same components.